Importing an e-ZLA document that has no hospital-stay period fails. The hospital-period property dereferences a missing `OkresWSzpitalu` and throws. Such documents should import normally as one plain absence covering the whole sick-leave period. Documents without a hospital stay are common.

The getter behind `OkresWSzpitaluEnova` passes `OkresWSzpitalu.DataOd` and `OkresWSzpitalu.DataDo` straight to `Soneta.Types.Date.TryParse`. When the XML has no hospital element, `OkresWSzpitalu` is null, so the getter throws a NullReferenceException before parsing starts. I'll use null-conditional access so a null string reaches `TryParse`. It should then fail, and the getter should fall through to whatever it already returns when parsing fails. Checking the whole object up front would also work, but this keeps the missing-element case on the same path as unparsable dates. I still need to confirm that `TryParse` returns false for a null input rather than throwing.

The import code subtracts the hospital period from the overall period. I should check that the fallback value makes it skip the hospital branch cleanly. A test should import a document with `OkresWSzpitalu` set to null and assert there is exactly one absence spanning the full period.